The partner-ident filter enum for chart-of-accounts lists has grown overlapping, inconsistently named members. Several names mean the same filter: partner-ident-only, analytics-only, everything, and everything except partner-ident. Windows pick whichever name they like, so readers cannot tell whether two dropdowns filter the same way. This leads to mistakes when wiring new account lists. I want one clear name per filter across the application, including the return-from-customer window, with no change to which accounts any dropdown offers.

In the return-from-customer window, the buyer account dropdown is rebuilt when the buyer changes. With no buyer code it uses `ChartOfAccountsListDataView` with `ChartOfAccountsPartnerIdentType.Partner`. With a buyer it uses `.Analytic`. The modal browser for the `CostSyntAccCol` and `ExpAccCol` grid columns also uses `.Partner`. Other windows use different names for what are probably the same filters: `AllPartnerIdentTypes` and `Both` alongside `All`, `OnlyAnalytics` alongside `Analytic`, and `NonPartner` alongside `WithoutPartnerIdent`. The enum is being narrowed to one name per meaning: `PartnerIdent`, `Analytics`, `All` and `AllExceptPartnerIdent`. So in this file I move `Partner` to `PartnerIdent` and `Analytic` to `Analytics`. The node type, currency argument and trailing flags stay exactly as they are, as does the `DoValidate` call after rebinding.

I could leave the old names as aliases and not touch call sites. That keeps the ambiguity this work is meant to remove, and the other windows are being moved to the new names anyway. Renaming every call site in one pass lets the compiler find any caller I miss once the old members are gone. Before relying on that, I still need to check how `ChartOfAccountsListDataView` maps each member to its query. If numeric values are stored or compared anywhere, renamed members have to keep the values of the ones they replace. Otherwise the filtering changes silently. The comment above the buyer branch still reads correctly for the partner-ident case.

A test should pin down that the account lists do not change. That means the buyer account dropdown with no buyer, the same dropdown with a buyer, and the cost and expense column browsers. Each should offer the same accounts for a given currency as before the rename.